The action controller is hard to read and easy to break because it relies on bare numbers and a misleading name. Treasure slots 1 and 3 are silently treated as nuts and feathers when updating stats. The squirrel is fetched from the piece list at index 68 in both place and undo. A local holding every treasure-bearing square is called "nonVisTil", which suggests the opposite of what it holds. I want these spelled out by meaning so the code says what it does, with game behaviour, stats and Zobrist hashing left exactly as they are.

Right now the controller names things poorly in a few spots. When a section is revealed, it ORs the berries, nuts, mushrooms and feathers bitboards of the player's forest floor into a local called nonVisTil. It then ANDs that with the 3x6 block for act.SectionId and with OpenholesBB, and the result is added to VisibleTreasuresBB. The local is not "non-visible tiles" at all. It is every square that holds a treasure, and visibility comes only from the mask with the section and the open holes. Whoever reads "nonVisTil" has to work that out from the expression, so I'll rename it treasureSquares and leave the expression alone.

The stats updates are the second spot. In both reward paths, the display reward loop and the loop that applies reward[i], the code writes `if (1 == i)` to add to NutsCollected and `if (3 == i)` to add to FeathersCollected. A comment explains the mapping, but the numbers themselves mean nothing. I'll compare against (int)TreasureType.Nut and (int)TreasureType.Feather. For that to keep behaviour, Nut must be 1 and Feather 3, and the berry and mushroom slots must keep their positions so Treasures[i] and the zobristTreasures[currentIdx][i] lookups still line up. Where the player is created, the treasure array is sized with a count from the same enum and not a literal 4. That only works if the count member is 4. Otherwise the `& 15` Zobrist indexing would go over different slots.

The third spot is the squirrel. Placing and undoing a squirrel both call game.GetAllPieces()[68], once for the piece and once more to look up its Zobrist index through pieceIdToIndex. I'll write that as (int)AnimalType.Squirrel1 in all four places. The value has to be 68, and it matters that the place and undo paths use the same expression. The XOR into zobristPieceOnBoard in undo must cancel the one from place, and that only happens if both resolve the same piece index. I considered caching the squirrel piece in a field or a helper. But the piece list is indexed directly everywhere else, and a named index keeps the change mechanical and does not touch lifetime or initialization.

I could have left the comments as the only documentation, but comments drift while enum values are checked by the compiler. I also thought about replacing the `i` loops with per-type fields, which would mean reworking the treasure storage. That is far larger than this cleanup calls for, and the array is shared with the Zobrist tables.

The same cleanup runs through nearby code. The rotation-counting flag "missing" really means an orientation repeated, so it becomes "repeated". In the action encoder, the forest-path player index 7 gets a name, and redundant (uint) and (int) casts go. All of these should leave the output unchanged.

Tests should pin down that nothing observable moves. Collecting nuts and feathers through both reward paths must raise NutsCollected and FeathersCollected by the same amounts as before, and berries and mushrooms must not touch them. Placing a squirrel and undoing it must return zobristKey to its starting value and put the same piece back on the floor. Revealing a section must add to VisibleTreasuresBB exactly the open treasure squares inside that block. A new player must also still start with four treasure slots.